When a note is released, the end of the release (reduction) line is a fractional sample position. The release range truncates that position, so the line's last node and its range disagree and sample alignment breaks. The line end should land on a whole sample, consistent with the range.

In both release branches, reductionLineLastNodeAbscissa is computed, in one path as lastNode.Abscissa plus intervalRealTotalSampleCount. It goes straight into a new LineNode, and CurrentReleaseRange is then built by casting lastNode.Abscissa and lineNode.Abscissa to long. A fractional end abscissa therefore sits in simulationRealAmplitudeNodes while the range holds a truncated integer. The two can differ by almost a whole sample, so the amplitude would not reach 0.0 on the sample the range treats as the end.

I'll wrap the value in Math.Round when building the LineNode. The node is then a whole number, and the (long) cast in the range is exact, so node and range match. Rounding beats truncation because it keeps the release length nearest the computed one. Math.Round defaults to banker's rounding at .5, which is acceptable here. The same construction appears twice, so both sites need the change. A test should check that after release the last node's abscissa is an integer equal to CurrentReleaseRange's end, including when the computed end is fractional.